When an item is added on the sales screen and something goes wrong while reading its details, the failure is silently swallowed. This happens, for example, when the stored price has decimals and cannot be turned into a whole number. The item's later fields stay at their reset values and nobody is told why. Separately, entering a quantity of zero makes the per-unit tax calculation divide by zero. These errors should be shown to the operator so bad data can be spotted and fixed. A zero quantity should not crash the tax calculation.

Right now each of the three item-lookup blocks reads from the data reader inside a try whose catch is empty, and the connection is closed in a finally. The comments already admit the consequence. When Convert.ToInt32 fails on a decimal takeaway price (label19 into label25), or on a non-whole quantity when computing label6 from label19 and textBox1.Text, the read stops partway. Fields such as label34, label48 and gstype keep whatever they were reset to, and the operator gets no hint that anything failed. The later tax arithmetic then runs on those reset values.

I want the operator to see the failure, so each of those three catches will take the exception and show its Message in a MessageBox with the caption "TT Fenrarex". I am deliberately not changing the control flow. The read still ends where the exception happened, and the finally still closes the connection. Fixing the conversion itself, by parsing as decimal or rounding, would change how label25 and label6 are formatted for the Exclude branch. That is a bigger behavioural change than I want here. Surfacing the message is the minimal step that turns a silent mystery into something a user can report. I will update the two explanatory comments so they describe the catch as showing the error rather than being empty.

The second problem is in the two tax paths that compute taxPerUnit by dividing a decimal taxAmount by Convert.ToDecimal(textBox1.Text). With a quantity of zero that division throws DivideByZeroException, because decimal division does not yield infinity. I'll guard it: if the quantity converts to zero, taxPerUnit becomes 0, otherwise the existing division runs. In the inclusive path netPrice is then label2 minus a zero tax per unit, which is a sensible result. In the exclusive path label6 is computed before taxPerUnit and does not depend on it. A non-numeric quantity will still throw from Convert.ToDecimal. I'm not addressing that here. Whether something upstream rejects such input probably still needs a look. The stock check that compares the quantity against prestosc is left untouched.

One edge case worth thinking about: a MessageBox inside these handlers is modal. If the lookup runs repeatedly, for example on every keystroke, the operator could see repeated popups. I need to confirm how often these blocks fire. Also, after the message the code continues with partially reset fields, the same as before, so the visible behaviour afterwards doesn't change apart from the dialog.

For tests, I'd pin down that an item whose takeaway value has decimals produces a shown error rather than silence, and that the connection is still closed afterwards. A quantity of "0" on both the inclusive and exclusive tax paths should give taxPerUnit of "0.00" without throwing. A normal whole-number quantity should give exactly the same taxPerUnit as before.